Collider creation in combat steps has two problems. The performer is placed at the midpoint between the origin and the destiny's raw position, which may not be the actual target point. The capsule colliders also never get a height that matches their size. Performers should be centred correctly and colliders should span their full length.

When the step has length, the performer is positioned at the average of m_oOrigin.getPosition() and m_oDestiny.getPosition(). The class probably already has getDestinyPosition(), which resolves the real destination point; it may apply an offset or handle a destiny that is not a plain object. That method should be used here too, so the midpoint agrees with the destination the rest of the step works with. I still need to check that getDestinyPosition() behaves sensibly whenever hasLength() is true.

When building the CapsuleCollider, the code sets radius from getWidth(false), sets center to Vector3.up * _iSize / 2, and picks the material by _iSize. It never sets height, so the capsule keeps its default height while its center is shifted for a length of _iSize. Setting col.height = _iSize makes the capsule reach from the base to the top. Unity clamps the effective height to at least twice the radius, so short colliders stay round. A test should check that the performer sits at the midpoint between the origin and getDestinyPosition(), and that the capsule's height equals _iSize.